Building window and button UI from theme XML keeps repeating the same small GameObject chores. Callers need to look up a component on an object or its parents, free the textures their raw images own, tint a whole subtree, put children in a stable order (or by child count, or at random), show a texture as a themed image, add the main frame's early access notice, and add a rounded vertical scrollbar on a panel's right edge. Today each caller writes these by hand, and the copies drift. I want them as shared GameObject helpers so the UI code stays short and consistent.

The GameObject extensions already cover a few basics: an add-or-get component helper that returns the existing component or adds one, and a loop that destroys every child. There is nothing for searching upward, cleaning up owned textures, tinting, reordering children or building common UI pieces. The window and button code being written around these extensions needs all of those. It is better to put them next to the existing helpers than to copy them into each class.

Most of the additions are thin. The upward lookup wraps GetComponentInParent in a Try pattern. That search starts at the object itself, so a component on the instance counts. The texture cleanup walks every RawImage in the subtree, inactive ones included, destroys each non-null texture and then clears the reference, so a second call does nothing. That is only correct if each RawImage owns its texture. I will say so in the summary, because a texture shared between two images would be destroyed under the other one. The colour helper sets the colour on every Graphic in the subtree, again including inactive objects, so hidden parts match when they are shown later.

For ordering, I first copy the children into a list and only then call SetSiblingIndex. Reordering while enumerating the transform would skip or revisit children. List.Sort is not stable, and callers expect children that compare equal to keep their current order, so I use an insertion sort on the list instead. Child lists are short, so the quadratic cost does not matter. Sorting by child count builds on this with an ascending flag. Random order uses a shuffle on the list. Both the insertion sort and the shuffle are list extensions that I still need to check exist with those signatures. Either way I need System.Collections.Generic for List.

The builders follow the theme-driven style used elsewhere. MakeImage adds or reuses an Image and makes a sprite covering the whole texture with a centred pivot. When a node is given, it reads color, keeping the current colour as the fallback, and applies rect_transform through the existing ApplyRectTransform, which I assume takes a RectTransform and a node. A null node just means an untinted, unplaced image. The early access notice makes a child named "Early Access" under the instance. It is built from early_access/rect_transform and early_access/text_field_base in the local theme, and probably relies on the AddComponent overloads that accept a theme node.

The scrollbar anchors to the full height of the right edge, with the pivot on the right and the given width. The track and the handle are RawImageRounded graphics with a radius of half the width, so their ends are fully round. The handle's sizeDelta is zero so the Scrollbar can size it. The direction is bottom-to-top and the starting value is the one passed in. It calls AddComponent for the track graphic, so the caller has to pass a GameObject that has no Graphic yet, or Unity will refuse the second graphic.

Tests should pin down the following. Stability: children with equal keys keep their relative order, and descending child-count sorting reverses only the unequal ones. The texture cleanup leaves every RawImage texture null, inactive ones included, and is harmless when run twice. The colour helper reaches disabled children. MakeImage works with a null node and applies color and rect_transform when they are present. The scrollbar ends up with its handleRect, its targetGraphic and a BottomToTop direction.